The plane component code has dead and redundant locals. The inertia calculation computes a rotated scale vector that is never used, and ApplyWeight copies weight into a temporary before passing it on. I want this noise removed, with behaviour unchanged, so the physics code reads clearly and compiler warnings go away.

In the inertia routine, `scale` is assigned `transform.rotation * extents` and never read. The box formula works straight from `extents` and `mass`, so the rotation result is thrown away, and it probably triggers an unused-variable warning. ApplyWeight copies `weight` into a local `force` and then passes that on. This is a Vector3 value copy that adds nothing. I'm not going to start using the rotated extents in the inertia formula. That would change the physics, and the existing comment says the extents are taken as side lengths. This is a cleanup, not a fix to how inertia is modelled.

Neither edit changes what ends up in `inertia` or what ApplyForce receives, so behaviour stays exactly the same. I'll do the same kind of tidy-up in the related scripts: remove unused locals, drop redundant initialisers and string concatenation. A test only needs to confirm the worked example in the comment, where mass 12 with y = 1 and z = 2 still gives inertia.x = 5.